Pressing Enter in the loft options menu of the Loft Options parameter stores the editor's own options object. The editor keeps writing into it, so later edits change the stored value without another Enter. Only Enter should apply edits. Enter must also still work, under Mono, after picking a list entry.

On Enter, Menu_LoftOptionsKeyDown clears m_PersistentData and adds whatever GetArgs() returns from the LoftOptionsUI, then expires the solution. GetArgs probably hands back the instance the control edits in place. If so, the param and the editor share one object, and ticking "closed" afterwards silently mutates persistent data. The param would then disagree with the last solution and with what the user applied. Storing a duplicate via DuplicateLoftOptions breaks that link. I do this at the param rather than making GetArgs return a copy, because other callers may rely on the live object.

The drop-down side also needs work. Under Mono a list picked in a drop-down takes no focus, so Enter only reaches the listeners if DropDownPreviewKeyDown forwards it when focus is outside the control. It should not forward it when Commit or Cancel is selected or Commit is disabled. The test should pick cmbType index 1 and then send Enter to the drop-down. It should assert that the stored value reads " Loose Loft". Then it should check chkClosed and assert that the stored value stays the same.